Toggling the junction box preview at either end of a high-voltage cable hologram can break when the hologram data isn't set up to use skips. The junction boxes should then just stay visible, and the toggle should be a harmless no-op rather than failing.

SetHvcVisibility looks up the source's index in registeredSources and picks startHVCConnectorSet or endHVCConnectorSet. Then, for each connector index, it writes !visibility into renderableInstances[...].skipsArray[registeredIndex]. It guards against an unregistered source and a null index set, but not against skipsArray being absent. skipsArray is only set up when useSkips is on, so without that flag the write probably dereferences a null array or indexes past its end.

The fix I want is to also require useSkips before the loop, matching how the other per-source toggles depend on skips. I'd rather not allocate skipsArray on demand here. That would create skip state the renderer doesn't consult when useSkips is off. Skipping the write is also truthful: without skips the junction boxes always show, and I'll say so in the summary comment. A test should call SetHvcVisibility with useSkips off and check nothing throws, then with it on and check the right entries flip.